Across the geoprocessing tools, the calls that unpack a parameter's value wrap their argument in an explicit `(object)` cast. The method already accepts the parameter as it is, so the cast does nothing. It adds noise and trips redundant-cast warnings in the IDE and analyzers. That makes real warnings harder to spot when someone reviews these tools. I'd like these unpack calls to read cleanly throughout the tables, export and parameter-export tools. Behaviour must not change: validation fallbacks, parameter reading and output cloning should all work exactly as they do now.

In this tools file, the validation routines follow a fixed pattern. When a table parameter's message reports an error, they fetch the element from `paramvalues` as an `IGPParameter` and unpack its value with `m_GPUtilities.UnpackGPValue((object)gpParam)`. They then look up the configured layer through `ApConfigGP.GetApLayer` and pack a replacement value back into the parameter. The execute path uses the same unpack call for parameter 0, which yields the feature class and query filter, and for parameter 2, which is cloned into parameter 10. There is also a bare `UnpackGPValue((object)paramvalues.get_Element(10))` whose result is thrown away. Every one of these call sites casts to `object` first.

The cause is simple. `UnpackGPValue` takes its argument as `object`, and an `IGPParameter` or the result of `get_Element` converts to `object` implicitly. Interfaces are reference types, so this is a plain reference conversion with no boxing and no runtime effect. The explicit cast is pure clutter that tooling flags as redundant. Removing it gives exactly the same call at runtime. Two things still need checking before I rely on that. First, `UnpackGPValue` should have a single signature and no overload that would bind more tightly to `IGPParameter` once the cast is gone. Second, no extension method named `UnpackGPValue` should exist in scope for these types. If either exists, the call could resolve to something different, so I'll confirm this against the interop declaration.

I'm keeping the scope to the unpack calls only. The matching `PackGPValue(pGPValue, (object)gpParam)` calls carry the same kind of cast, but I'll leave them as they are for now. This keeps the edit mechanical and easy to review. Any cleanup of the pack side can be judged on its own afterwards. I'm also not restructuring the repeated validate-then-fallback blocks into a helper, although their repetition invites it. That would change control flow in code that decides which dataset a tool runs against, and this change should stay a no-op.

The discarded unpack of element 10 keeps its current shape, with only the cast gone. It still runs as a statement, so any side effect or exception it has today is preserved. The values involved are never null-checked differently before or after. A null element would reach `UnpackGPValue` the same way with or without the cast.

The same pattern appears in the Export tools and in the parameter-export tools, which use the fully qualified `ESRI.ArcGIS.Geoprocessing.IGPParameter`. Probably other GP tool classes in the project have it too. I'll sweep the toolkit for `UnpackGPValue((object)` so the cleanup is consistent rather than partial. Where indentation differs, for example tabs in the export files, I'll leave the existing whitespace alone and touch only the argument.

For verification, the key check is that the solution builds with no new errors and that the redundant-cast warnings at these sites go away. Behaviourally, a test should confirm that when the cell-2D, basic and cell-index tables fail validation, the parameters still get refilled from the configured layers. The execute path should still read the input feature class with its filter and clone parameter 2 into the output parameter, and a tool run on a known project should produce the same output table as before.